The database backup export in the administration section cuts long stored procedures, functions and views short. Any definition longer than 4000 characters is truncated in its .sql file. The backup then no longer matches the database and cannot be replayed. The exported script files should hold each object's complete definition, whatever its length.

The backup query unions three sources under the aliases obj_type, obj_name and obj_script, and buttonSubmit_Click reads them back by name. The routine branch takes ROUTINE_DEFINITION from INFORMATION_SCHEMA.ROUTINES, and the view branch takes VIEW_DEFINITION from INFORMATION_SCHEMA.VIEWS. Those INFORMATION_SCHEMA columns stop at 4000 characters, so anything longer arrives truncated. I could read sys.sql_modules instead, but then I would have to rework the joins and the type and name columns. It is simpler to keep the INFORMATION_SCHEMA rows for type and name and replace only obj_script with OBJECT_DEFINITION(OBJECT_ID(...)), which returns the full text.

I build the object name from the schema plus the name, each passed through QUOTENAME. That way a non-dbo schema or an odd name still resolves. It also keeps me from picking the wrong object when the same name exists in two schemas. The aliases stay the same, so the export code needs no change. The SYNC branch already reads the full Script from Setting.vw_SyncScripts and stays as it is. A test should create a procedure whose body is well past 4000 characters. It should run the backup and check that the exported file equals the full create statement.